A comment in a test explains why more than 16 rows are built, but its wording ("shuffles shorter lists in no case") is garbled and unclear. It should state plainly what Mono's ListView sorting does to shorter lists, so the test data size is understandable.

The test builds its data from a DataItemInfo factory. It adds twenty readings counting up to the base time with i running from 19 to 0, plus one reading two days earlier. The comment above that loop justifies the row count by Mono's ListView behaviour. The current phrase "shuffles shorter lists in no case" reads as a double negative and hides the point. The point is that with 16 rows or fewer, Mono's ListView sort leaves the list in order. The test probably relies on enough rows to show whether sorting really changed anything, since a short list would look correctly ordered anyway.

I am only rewording the comment to say that the sort leaves shorter lists in order. The loop bounds, the extra two-day-old item and the assertions stay the same, so the test's behaviour does not change. Nothing else in the file needs editing for this.